The Jobs module's purchase order service does not compile in our current solution. One of its partial class files, in WorkBook.Jobs.Module.Services.Purchase_Order, imports many namespaces that no project in the solution provides. Examples are the SAP RFC DTOs and requests, the dbo, Logistics and CallaNo AccountBilling responses, the Supplier DTOs and requests, and WorkBook.Shared.DataAccess.E. Because the build fails, JobModule cannot be hosted or tested. We want this file to build against the projects we actually have, without losing the record of what it used to import, so the purchase order routes can be exercised end to end.

This partial of PurchaseOrderService opens with a long block of using directives. About a dozen of them point at namespaces that no part of the solution declares. These include WorkBook.Shared.DataAccess.E, the SAP RFC DTO and request namespaces, ServiceModel.Extensions, Requests.dbo, the PODocuments and PurchaseOrderItemAdjustmentTemplates requests, both Supplier namespaces, and the dbo, Logistics, CallaNo.AccountBilling and Job responses. In C#, a using for a namespace that does not exist is a hard error, not a warning. So the whole assembly fails, even if nothing in the file uses a type from those namespaces. The other partials of the same service have the same problem, and I am working through them in the same pass.

I could delete the dead directives outright. I would rather comment each one out with a short note that no part holds that namespace. That keeps the original dependency list readable. If one of those projects joins the solution later, the import is easy to restore, and reviewers can see the line was dropped on purpose rather than by accident. I am also adding WorkBook.Shared.ServiceModel.DTO.Job.PurchaseOrders. That namespace does exist and the sibling partials already import it. This file probably refers to a purchase order DTO that one of the dropped namespaces used to make reachable. The compiler will confirm whether that reading is right. I am leaving alone every directive whose namespace resolves, such as Requests.Job.PurchaseOrders, Responses.Core and DTO.Integration.CallaNo.

Removing imports carries one subtle risk beyond "type not found". ServiceModel.Extensions and similar namespaces may have supplied extension methods. If a same-named extension from another imported namespace is still in scope, a call could quietly bind to it instead of failing. I need to look at the remaining compile errors and warnings in this file, and at any calls that look like extensions, to make sure nothing rebinds without my noticing. Any type that still fails to resolve after this has to be dealt with in the code itself, not by reviving the import.

The real check is that JobModule loads in a ModuleTestHost and that a purchase order route answers. The new test does this. It lists a company's purchase orders by status through the job query, with the job access check stubbed to return true. That test should show the route runs on the recording connection and that the listing is filtered by status, not only that the assembly builds.